In attribute syntax on this property-describing class, only the literal and the property type can be set today. The element type and the super-edge flags have no public setter, so they always stay at Default and None. Attribute users need to set both, so that collection element kinds and super-edge relations can be declared.

The class keeps four internal fields: literal, propertyType, elementType and superEdges. Only propertyType has a public get/set property alongside it. A comment on elementType and superEdges already states the limitation: because they lack a public setter, the attribute syntax cannot assign them, and they stay at their zero values, Default and None. That is the whole cause. Named attribute arguments need a public settable property or field, and these two are internal.

I'll add ElementType and SuperEdges as public get/set properties over the existing fields, following the PropertyType pattern. I'm not making the fields public, because that would break the class's style. The comment then becomes false, so I remove it. The zero defaults still hold when a property is not named. Callers that read the internal fields should probably be checked so they now honour the set values. A test should apply the attribute with ElementType and a combination of SuperEdges flags, read them back through reflection, and confirm that omitting them still gives Default and None.